When the EXPO mode is synced from the board, an "On The Fly" setting (mode 1) is displayed as the Persistent entry. The selector should show the entry that matches the actual mode, so users see the true state and don't re-apply the wrong one.

The sync code in AmdOverclockingViewModel turns the reported EXPO mode into ExpoModeIndex. Right now 0xFF or 0 gives index 0, and both 2 and 1 give index 1. An unknown value gives -1, which leaves the selection as it is. The comment openly says "On The Fly" ends up shown as Persistent. That breaks the round trip with SetEXPOMode, which probably writes mode 1 for the "On The Fly" entry at index 2. So after any sync an On-The-Fly board looks Persistent, and saving again could quietly switch it.

I'll map 1 to 2 so this switch is the exact reverse of SetEXPOMode, and I'll change the comment to say so. I still need to check that SetEXPOMode really uses index 2 for mode 1, and that the combo box has a third item. The -1 path for unknown modes and the existing newIndex != ExpoModeIndex guard stay unchanged. A test should check that syncing modes 0, 0xFF, 1 and 2 gives indexes 0, 0, 2 and 1, and that an unknown value keeps the current index.